The OSD handler still uses the old enum member names: HostJobType.FullDeploymentJob and RapidRecoveryJob, ComputerArchitecture.Amd64, OSArchitecture.Amd64 and i386. The shared enums now call these Deployment, RapidRecovery, x64 and x86, so the handler no longer lines up with the common job and architecture types. Bring the job-to-task-queue builder and the UEFI architecture check up to the new names. Job dispatch, rapid-recovery handling and the rule that a UEFI machine may only receive an OS of matching architecture must behave exactly as before.

This file switches on the job type to build a task queue. A deployment job is cast to DeploymentJob and its package references are read. A rapid recovery job is cast to RapidRecoveryJob and gets its own TaskQueue. ValidateJob checks that on UEFI firmware every sequence's VirtualOS.OSArchitecture matches the machine: Amd64 hardware needs an Amd64 OS, and anything else needs i386. All of these names come from the common enums, which now use Deployment, RapidRecovery, x64 and x86. This file therefore needs the same renames to line up with them.

I am keeping the change strictly to names. The logic stays the same: the switch still maps each type to the same construction path, and the UEFI rule stays a two-way choice, x64 OS for x64 hardware and x86 otherwise. I am not reworking the architecture mapping into something more general, because that would change behaviour and this task only asks for the renames to line up.

Other places compare against HostJobType.RapidRecoveryJob, such as the rejection of rapid recovery on the no-local-deployment path and on native-boot machines, and they need the same rename. In one caller the check changes from JobStatus.Ok to JobStatus.NoJobs, which looks like a matching enum rename; its comment still says "Ok", so that probably deserves a look. The architecture enums probably get parsed from script output via Enum.Parse, for example in GetComputerArchitecture, so the scripts' answers must match the new member names; I need to check that. Tests should pin that deployment and rapid recovery jobs still produce their queues, and that a UEFI x64 machine rejects x86 sequences and vice versa.